The script instruction that plays a sound returns USER_OP_PROBLEM even after it plays the sound, and also when it is given fewer than three arguments. Script instructions are moving to the new Wait and NextInstruction return codes. This instruction should simply let its script advance to the next instruction in both cases.

Right now the handler returns USER_OP_PROBLEM in two places. The first is when args has fewer than 3 entries. The second is after it parses the channel with Enum.Parse, picks a volume (music_volume in the branch I can see), and calls Engine.sound.SoundPlay with Convert.ToBoolean(args[2]). Success and the argument bail-out are therefore indistinguishable, and both claim a problem. Elsewhere the old codes are being renamed: PROCESS_INSTRUCTION becomes Wait and complete becomes NextInstruction. The guard path that used USER_OP_PROBLEM in the camera instruction is also moving to NextInstruction.

I'll make both exits return NextInstruction. A one-shot sound call has no reason to Wait. The short-argument path should keep doing nothing and carry on, matching how the text instructions treat missing arguments. Whether USER_OP_PROBLEM is still referenced anywhere, and how the interpreter handled it, still needs a look. A test should check that NextInstruction comes back both with three valid arguments, where the sound plays, and with fewer than three, where nothing plays.